The RespawnTimer UI code has a few bits of noise. The prefab is loaded into a local variable that is used only once, and the countdown coroutine ends with a redundant `yield break`. Tidy these so the class reads cleanly, with behaviour unchanged. This matches the cleanup going on in neighbouring gameplay classes.

In the static show path, when `RespawnTimer.Instance` is null, the code loads the prefab with `Resources.Load<RespawnTimer>(AssetPath)` into a local `original`. It then instantiates that into `Instance`. The local adds nothing, so I can inline the load into the `Instantiate` call. Evaluation order and the null check around it stay the same, and `Show(time)` is still called afterwards. If the load returns null, the behaviour is also unchanged, because `Instantiate` receives the same argument either way.

The countdown coroutine ends by deactivating the game object and clearing `countdownRoutine`. It then has an explicit `yield break`. Falling off the end of an iterator already ends it, so the statement can go without changing when the coroutine finishes. Other coroutines in the project are getting the same trim. There is no behavioural change here to pin down with a new test. A quick check that the timer still appears once and hides itself at the end is enough.